The job tests do not cover Save As in the query designer. We need a test showing that the Save As dialog keeps OK unusable while the technical name is empty, that a named query saves, and that loading it again gives back its name and description.

Today the Designer helper runs a command by looking it up through MainCommandManager.CommandGet, which is not quite what a menu click does. Its step driver stops its timer once the last step succeeds, so any message box that comes up after a save stays open. It also has no step for "this control is disabled". For a Save As test I need all three: a way to assert that btnOK is disabled while edtTechName is empty, Execute running the shared command from QDbApplicationData.Commands in the current command manager, and a driver that keeps closing message boxes after its steps finish and keeps their text. A new driver also has to stop the previous one's timer so two drivers never race.

The test opens ZSALES_C1 and works through OSDialogForm. It types an empty technical name and a description, checks that OK is disabled, then types ZQD_SAVEAS and clicks OK. It asserts lDriver.Done, using the driver's ToString as the failure message. Afterwards it starts a fresh query, calls SyncLoadQuery("ZQD_SAVEAS"), and pins down both Query.Name and Query.Text.